In the offline testing panel, when the project I just created is open and I use the panel's Create to make another one, the new project neither shows up in the panel's dropdown nor opens. Its create event is dropped because a different project is current. While a project is open, creating a second one from the panel should work as it does the first time: the project is listed and opened. This matters because testers rely on the panel to make several projects in one session.

In TryHandleEvent, once an event's type and ids are parsed, it reaches the callbacks only if it is a tooltip, if there is no current project, or if its ProjectId matches CurrentProjectId. A project's own create event carries the new project's id. So while another project is open, the create event for a project made from the panel fails that check and never reaches the callbacks. The test comment in the clone case already admits this: with a project open, the dropdown lists a clone no sooner than the project menu does. I think that is the cause of the missing listing and open.

I could drop the current-project filter for every project-type event, but then events for other users' or other programs' projects would leak in. That filter is there on purpose. A narrower rule is to also pass an event when it is IsLocal and its ObjectType equals ProjectEventData.Type. Those are the projects this program creates itself, and they are the ones that have to be seen while another project is open. Other local events, and remote project events, stay filtered as before. I update the comment in TryHandleEvent to say so. The clone test's comment about the dropdown lagging behind the project menu is left describing the old filter, so I cut it back to its first sentence.

The test needs to pin down the full scenario. Sign in and create a project with the panel, so that project is open. Then type a second name into _projectNameInput and click _createButton. Wait until ProjectData's name is the new one and the scene is no longer loading. Finally, check that the panel's _dropdown options include the new name.